MainViewModel is split across partial files, and several members are declared in more than one of them. The duplicates stop the class from building and make it unclear which copy is live. Each member should be defined exactly once.

This partial file declares the nested class RasterJoinSourceState. It snapshots a join source before any await: the item, its stored path, parent and folder ids, Z, and raster document. The neighbouring partials also redeclare members such as Board, StatusText and several services. I believe the raster-join snapshot type is probably also declared in the partial that holds the raster join logic, which would give a duplicate type definition. Keeping one copy next to the code that uses it is better than keeping it here, since nothing else in this file appears to need it. I need to check that the surviving definition has the same members and the same Capture behaviour, so the join still reads a stable snapshot.

The other partials need the same cleanup for their repeated fields, properties and constants. For each one, I must confirm a single surviving declaration with the same initializer, such as the dispatcher fallback and the readonly services. A clean build is the main check. A raster join test should confirm the result is still placed using the captured parent, folder and Z, even if the item changes during the await.